The JSON-string wrapper models, such as the one for SecuritySpec, treat two JSON texts as equal when they differ only in letter case, including inside string values. Their hash codes are case-sensitive, though, so objects that are equal can hash differently. That breaks dictionaries and sets. Equality should be exact and case-sensitive, consistent with the hash, across all the model wrappers.

Right now Equals compares the wrapped _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" count as equal but can hash apart, which breaks the Equals/GetHashCode contract. It also hides real differences in values. I could make the hash case-insensitive instead, for example with a StringComparer. But ignoring case in JSON values is wrong to begin with, so I'm switching Equals to StringComparison.Ordinal. That leaves GetHashCode untouched and makes the two consistent.

The comparison stays purely textual. Differences in indentation or field order still make specs unequal, and a null _jsonString still throws in GetHashCode. I'll update the XML doc summary to drop "ignoring case" and trim the comments about case. The same pattern repeats across many wrapper models, and each needs the same edit. A test should check that texts differing only in case are not equal, that identical texts are equal and share a hash code, and that a null input returns false.